The GrantedAccess and Security sources, and the audit readers, are indented with tabs, and the single-statement guard clauses have no braces. That does not match the spaces-and-braces style the rest of the solution is expected to follow, so diffs and review get noisy. Bring these files into line, changing only whitespace and braces, with no change in behaviour.

GrantedAccessRegistration is a small record. MayGrantSomewhere returns true when the user holds GrantedWith or AccessProfile.AdministerAccess, and Declared puts AccessProfile.All first, then each area's profiles in the order declared. Everything in this file is indented with tabs. Related classes such as GrantingRules, CurrentUser and the audit readers use the same tabs and also have braceless if-returns. None of the logic needs to change. The goal is that the code matches the agreed formatting, probably as an editorconfig or analyzer expects, with four-space indents and braces on every if body.

In this record I only swap tabs for spaces. There are no conditionals, so no braces need adding. A formatter run across the solution would be the lower-effort option, but I'll keep it scoped to the sibling files and leave tokens, expressions and doc comments exactly as they are. Existing tests on granting and on permission resolution should pass unchanged. If the build enforces the style, it is worth adding a formatting check in CI so tabs don't come back.